When a server's collection query fails partway, for example because the server isn't reachable or answers badly, the plugin caches whatever it gathered (possibly nothing). Later listings keep showing that partial or empty list even after the server recovers. A failed query should be retried on the next listing, so the collections appear once the server answers.

Right now the method assigns an empty dictionary to `_collections` before the catalog query runs. It then adds entries directly into that field. If anything throws along the way, the field is already non-null, so the `_collections == null` guard skips the query from then on. The partial result is returned for good, which the existing comment even admits. The fix is to gather into a local `collections` dictionary and assign it to `_collections` only after both branches finish without throwing. That way an exception leaves the field null and the next call queries again. I prefer this to clearing the field in a catch block, because the caller still sees the exception as before and there is no half-filled state to undo. The comment needs rewording to say the result is kept only when the query completes.

A test should break the server first so the listing fails. Then it should restore the server and check that the full set of collections appears, for example "DefaultCollection" and "Archive". That proves the failure was not cached. The fallback branch that uses `Server.Uri` also adds to the local dictionary and is covered the same way.